The SQLiteHelper methods leave their database connections open after each call, so open connections pile up across calls. ExecutePage also fails when no order is given: the query it builds filters on a row-number column that is never created. Every helper call should release its connection, and paging with an empty order should still return the requested rows in the table's natural order.

Each helper (the update-from-DataTable method, ExecuteDataset, ExecuteDataRow, ExecuteNonQuery, ExecutePage) opens a connection, prepares a command and fills or executes, but never closes that connection. The using blocks around the data adapters do not touch the connection, so it stays open until finalization, if ever. The fix I want is an explicit conn.Close() once the work is done, right after da.Fill, da.Update or cmd.ExecuteNonQuery. ExecutePage reuses the same command and open connection for the page query after counting rows, so I close only after the second Fill. Separately, ExecutePage puts ROW_NUMBER() inside its conditional, so with an empty orderSql the inner select has no RowNumber and the outer "where tt.RowNumber between" breaks. I want ROW_NUMBER() OVER(...) always emitted, with only the "Order BY" clause conditional. OVER() with no ordering then numbers rows as the table yields them.

The test should record OpenCount minus CloseCount on SQLiteConnection before it starts, after GC.Collect and WaitForPendingFinalizers so leftovers from earlier tests settle. At the end it checks the difference is unchanged. Along the way it checks that an unordered page 2 of size 2 gives "c","d" and that ExecuteDataRow returns the first row, "a".